The leaving-management overview view model in Purchasing still imports the old WCF-generated CommonServiceReference namespace. The vessel-details types it needs now live in the framework's model namespace. The file should build against the current model types, with no dependency on the retired service reference.

The overview view model has a using for CommonServiceReference. The vessel-details types it relies on now come from EvraTo.Framework.Common.Model.VesselDetails. I think this is part of a wider cleanup that moves code off the generated service reference. Elsewhere in this cleanup, VesselDetailsRequest aliases are being pointed at the DataServiceContracts.Custom.Vessel namespace, and other files gain explicit aliases to resolve name clashes. So I want to do the same here: drop the stale namespace and import the model namespace. I don't want to keep both imports, because that leaves the dependency in place and risks ambiguous type names.

I still need to check which identifiers in this file came from CommonServiceReference. I need to confirm each one now resolves to a type in Model.VesselDetails or to another namespace the file already imports. If a name exists in two imported namespaces, I'll need an alias, as other files in this cleanup use. There's no behavioural change, so the main check is that the project compiles. A quick look at the overview's vessel-related screens would confirm it binds the same.